In this grid-view editor the region labels carry a stray "3" suffix: Open3, AutoDownload3 and Download3. That suffix has no meaning to a reader and makes the regions harder to scan and search. The labels should plainly name what each region holds, and each closing comment should match its opening label.

The file groups its members into regions. Three of them, the one that opens a document from local disk and then calls BeginLoadProject, the one that handles AutoDownload and ends by calling CommandRouter.UpdateUI(this), and the one that starts loading the project, are labelled with a trailing "3". The closing #endregion comments repeat that suffix. It is unclear what the number once stood for, and nothing else in the file seems to need it. I'll rename each region to Open, AutoDownload and Download. I'll update each matching #endregion comment too, because the compiler does not check those comments and they would otherwise drift out of step.

This is a label-only cleanup, so no code or behaviour changes and there is nothing for a test to pin down beyond a clean build. Sibling editor files are getting similar tidy-ups alongside this one: clearer local names, a region renamed to LoadNotes, and a stray "Trace:" prefix dropped from a doc comment. I'll keep this edit to the region labels only.